This class has drifted. It keeps a copy of the meeting clock text that, as far as I can tell, nothing reads, and it carries early-return null checks that silently skip the work. Those checks cover watermark items, the meeting window during the layout refresh, and the cloud and local recording tips. If any of these are ever null, something upstream is wired wrong, and quietly doing nothing hides that. Please remove the unused clock state and let wrong call order show up instead of being swallowed.

Right now `updateMeetingTime` stores the incoming "mm:ss" or "h:mm:ss" string into a public `MeetingTime` property with a private setter, and the meeting window probably calls it every second. I believe no reader of `MeetingTime` remains, so the property is dead state updated on a timer. I am keeping `updateMeetingTime` as an empty method rather than deleting it, because the meeting window probably still calls it. Removing that call site is a separate concern. Any remaining references to `MeetingTime` in other files still need a look, and they have to go in the same change or the build breaks.

The guards in `AddWatermarkItem`, `showCloudRecordTips`, `showLocalRecordTips`, and the layout-refresh method all return without a word when an argument or `G_MeetingWindow` is null. That turns a caller bug into a feature that just doesn't happen. I am removing them instead of adding logging, because the callers should only reach these paths while a meeting window exists and with a real item. Before I drop them I still need to check each caller to confirm that holds, especially anything that fires during window teardown.

One edge case is the layout refresh. Its body sits inside a `try`, so a null `G_MeetingWindow` there now throws inside that block and goes to whatever its catch does, not out to the caller. The tips methods have no such wrapper in view, so a null window there throws straight up. Tests should pin down that the tips and watermark paths work with a live window, and that the project still compiles without `MeetingTime`.